Importing a Reunion GEDCOM loses and corrupts data. An individual's address comes out with only the lines below it, starting with a stray ", ", and the address text itself is gone. Records written right after an address seem to be overwritten. Turning an occupation into an "Opleiding" event overwrites whatever record followed the OCCU. The loop that raises a fact's sub-records can fail when the fact is last in the file. Top-level NOTE records also pass through unconverted. The import should keep every record, build full address text such as "Main St, Springfield", and handle level-0 notes the way the converter handles notes elsewhere.

In procindiaddr I write RESI, ADDR and CONT at j, j + 1 and j + 2. CONT starts empty, and each deeper child appends ", " plus its data. The address value on recsin(i) is therefore never written, and the result begins with a comma. The sub also never moves j past the three records it filled. Unless the caller does that, and it probably does not, the next output record lands on top of the chain. The FTW converter's AFN case advances j itself after writing three records, which points the same way. So I seed CONT with recsin(i).data, keep the ", " folding for the children, and set j = j + 3 at the end. The FTW procindiaddr needs the same seeding, and I am updating its comment to match. I still need to check every caller of this procindiaddr, so that none also adds to j and skips slots.

The occupation rewrite has two faults. The guard on the level-raising loop uses And, and VB evaluates both sides of And. When x passes GetUpperBound(0), recsin(x) is still read and throws. AndAlso stops at the bound check. After that, the code writes "2 TYPE Opleiding" into recsin(i + 1), which holds a real record, and then inserts only one slot, at i + 2, for the NOTE. "1 OCCU Baker" followed by a birth line therefore loses the birth line. I could insert twice, one slot at a time, but one call to insertgedcomrec for two slots at i + 1 is simpler. Then TYPE goes into i + 1, NOTE into i + 2, and the original next record moves down intact. I need to confirm that the fourth argument of insertgedcomrec really is a count, and that the step back still lands the main loop on the rewritten EVEN.

Level-0 NOTE records currently fall into Case Else and recnochange. I am routing them through procnote_reunion with dsn and False, like the other note handling in this converter. I still need to check what that False flag selects, and that the routine consumes the note's CONT/CONC children and advances i and j consistently.

Tests should pin these cases. An address with a value and one child should give CONT "Main St, Springfield" with no leading comma, and the record after it should survive. An address with no children should give CONT equal to the address alone. OCCU followed by another fact should produce EVEN, TYPE Opleiding and NOTE with the occupation, with the following fact unchanged. An OCCU as the final record should not throw. A top-level NOTE should convert like other notes.